When I export oscillogram data to COMTRADE, the fourth voltage channel (the one scaled by the TNNP ratio) gets its config coefficients from the general voltage scale. Its exported amplitudes then don't match the values shown in the program. The COMTRADE file should reproduce that channel's real values.

For the fourth voltage channel, the code reads a raw 16-bit value and stores it in ComTradeData. It then writes two config entries: a multiplier of KoefShkaliU / 32768 and an offset of minus KoefShkaliU. The same raw value becomes the displayed _analogUData through (data0 - 32768) / 32768 * 5 * ttnnp * 1.41. The comment already says this channel has its own full scale based on TNNP, 5 and 1.41, not KoefShkaliU. So the COMTRADE coefficients disagree with the on-screen conversion, and anyone reading the file gets wrong amplitudes for this channel.

The fix is to build both config values from the same full scale that _analogUData uses. The multiplier becomes 5 * ttnnp * 1.41 / 32768 and the offset becomes the negative of that full scale. I am not switching the other channels. They still use KoefShkaliU, which matches how they are displayed.

A test should feed a known raw value and a known ttnnp. It should then check that raw * multiplier + offset equals the _analogUData value for this channel.